Two problems show up in the hJ1_2 summary routines. The two methods that insert into tempHZH1 in an external temp database open the shared connection but never close it. If the insert fails, or another routine tries to open the same connection, later calls break. Separately, the region summaries that join ViewHJ1_2 with HC71 add up every row of HJ1_21 instead of only the '合计' (total) row. The other summaries already filter on that row, so these totals come out inflated and don't match. The connection must always be released, and all summary totals need to agree.

Right now the summary method that writes into tempHZH1 at tempPath, and the 县区hJ1_2SummaryData method next to it, both follow the same pattern. They escape HZ001, HZ002 and HZ003, call Connection.Open(), build the INSERT ... in '<tempPath>' statement, set it on OleDbCommand and execute it. Nothing ever closes the connection. If ExecuteNonQuery throws, for example because of a bad WhereClause or a locked temp file, the connection stays open. Even on success it stays open, and the next Connection.Open() on an already-open OleDbConnection throws an InvalidOperationException. These are probably static shared objects, so one caller leaves the next one broken.

The simplest fix that fits how the code is already written is to wrap the part after Open() in try/finally and call Connection.Close() in the finally block. I'm not switching to a using block. Connection and OleDbCommand look like shared fields, and disposing them would break every other method that reuses them. Close() leaves the object reusable. Open() stays outside the try on purpose: if opening fails there is nothing to close, and the exception reaches the caller just as it does today. I'll leave the escaping calls before Open() as they are.

The second problem is in the two HC71-based variants. One builds the union with the left(HC101,4)+'01' rollup, the other is the plain per-HC101 insert, and both switch on a length i for left(HC71.hc701, i). Their WHERE adds only "and HCI01 <> '8'", plus the HC101 filters in the rollup branch. Every other hJ1_2 summary in this area also requires HJ1_21.HJ1_21000='合计', which restricts aggregation to the total row of the HJ1_21 detail. Without that condition, the sums in fieldhJ1_2 probably count the total row together with its component rows, so the region figures come out roughly double or more. The fix is to add the same '合计' condition to each SELECT in these statements: both branches of the union, and the single SELECT. If only one branch gets it, the rolled-up '01' rows would disagree with the detail rows.

For the column reference I'll use an unqualified hj1_21000. The HC71 queries list their FROM as ViewHJ1_2, HC71 rather than the HJ1_21 alias that the other queries qualify with. Jet resolves unqualified names without caring about case, so this works as long as HC71 has no column with the same name, which I'll still check. I'm also not touching the open/close handling of these HC71 methods here. From their closing braces they seem to have their own block structure already, but that still needs a look to confirm it releases the connection.

Edge cases: a WhereClause that already contains the '合计' condition would just repeat it harmlessly. The union wraps the two SELECTs in SELECT * FROM (...), so adding conditions inside doesn't change the column order that tempHZH1 expects. The '合计' literal has to stay as the same Chinese text the data uses; any difference in encoding would match nothing and quietly produce empty summaries.

Tests should cover three things. Calling either tempPath method twice in a row must succeed, which fails today because the second Open() throws. After a forced failure, such as an invalid temp path, the connection state must be Closed. And for a fixture with several HJ1_21 rows per record, the HC71 region summary totals must equal the '合计' row values and match what the non-HC71 summaries produce for the same records.